The test for switching the company (Firma) with unsaved input only checks that more than one question was asked. It should check exactly which questions appear and in what order. Today a wrong, extra or duplicated prompt on that path would pass unnoticed.

Right now the test answers with Cancel, selects index 1 in FirmaComboBox and waits for idle. It then asserts only that app.Questions.Count > 1. The comment says the first question is the open-batch prompt at startup and the next one asks whether to save the input. Any extra dialog would still satisfy the count check, and so would a reordered one or a repeated open-batch prompt. It also stays blind to changed wording. The checks after it confirm the selection stays at 0 and the reference stays "X-1", so a stricter check fits well here.

I'll compare app.Questions to the exact sequence: "There are open batches. Do you want to open the batch list?" followed by "Save the changes?". This pins the count, the order and the text at once. It relies on Questions being an ordered collection of message strings that xUnit can compare to an array, which I should confirm. The wording has to match the real message strings, and any other tests that depend on those texts may need the same update.